The button configuration parameter view model no longer builds against the updated notification API used across the app: notification actions can't be constructed or run directly the way this code expects. Button actions, including the no-confirmation path, must keep working unchanged.

Today MakeNotification builds each NotificationAction with its constructor around an async lambda that shows a progress message and runs the button action. When there is no confirmation text, the code calls ExecuteAsync(null) on the first notification. The notification type has changed shape: other callers already build actions through NotificationAction.ForAction, and the direct execute method is gone, so this file breaks. I'll switch to ForAction, which other presenters use and which keeps one way of creating actions instead of a second path.

For the direct-run case I'll go through the action's Command, cast to the AsyncAwaitBestPractices IAsyncCommand, and await ExecuteAsync, so the progress message's try/finally is still awaited. The cast assumes ForAction wraps async lambdas in that command type, which I still need to check, or it throws at runtime. A test should run a button with no confirmation text and check that the first action runs and its progress message is shown and then dismissed.